When the main window is maximized, error and info messages don't appear centered over it; they land off to one side. More failures will soon surface through these message windows, so they should sit centered over the main window at any size, maximized included.

Right now MessageWindow centers itself using the parent's Width and Height against its own ActualWidth and ActualHeight. For a maximized window, Width and Height still hold the requested normal size rather than the size on screen. So the offset is computed from the wrong box, and the message drifts off-center. The fix is to use parentWindow.ActualWidth and ActualHeight, which give the size actually shown and are the screen's size when maximized. That also matches how the message's own size is already read. I'll update the comment so it says why. The normal-window example stays valid: a main window at (100,50) sized 1000x600 with a 300x150 message still gives Left 450 and Top 275.

The left and top values come from the branch just above, and I still need to check that it yields the screen origin for a maximized parent. Otherwise the new width alone won't center the message. This matters more now because MainWindow is starting to show MessageWindow for the file-not-found case and for errors the outer catch handles. A test should pin the normal-size example above and check that with a maximized parent the message is centered on the screen area.